The file-spec wrapper cannot embed data that a .NET app supplies through its own file reader callback. Embed has no overload that takes a reader, and GetFileData always returns null even when the file spec has embedded content. Embedding an attachment from a host-side reader should work, and the embedded data should be readable back through the same callback interface.

At present GetFileData calls the native FileSpec_GetFileData, which is declared as returning void. It then discards everything and returns null, so callers never see the stream. The second Embed overload takes a PdfObject and passes its pointer to FileSpec_Embed__SWIG_1. That overload does not fit what callers need. They hold an IFileReaderCallback, for example the test ArrayReader, and want to embed from it. I will change the extern for FileSpec_GetFileData to return an IntPtr, wrap the result in a FileReaderCallback that owns it, and return that. This keeps the usual SWIG pattern of checking SWIGPendingException before returning. Embed__SWIG_1 will then take an IFileReaderCallback. I adapt it by building a FileReaderCallback around the host object and passing its getCPtr. That uses the same director-adapter approach that SearchCancelCallback now gets for TextSearch2.

Lifetime needs a look. The adapter lives only as long as the managed wrapper, so the native side probably needs to read the data during Embed rather than keep the pointer. The FileReaderCallback constructor that takes an IFileReaderCallback also still needs a check. A test should embed bytes from a host reader, attach the spec, save, reopen, and confirm the embedded data is there. ArrayReader becomes internal so other test classes can reuse it.